Character, item, skill, guild-skill and item-set tables load from XML, but every attribute-mapped field comes back as its default: zero, or an empty or null string. The loaded data is unusable. Every XML attribute should land in its field so the game sees the real table values.

In BaseCharacterProperty, each XmlAttribute-tagged field (id, name, nameID, descID, icon, actor, speed, scale) is declared public readonly. XmlSerializer only reads and writes public members it can assign. It skips readonly fields, so the attributes are silently dropped and only the initializers survive. The same pattern appears in BaseItemProperty, ItemPartsProperty's defaultEffect, SkillProperty, GuildSkillProperty and ItemSetProperty. SkillProperty's Parameter1–4 properties have internal setters, which the serializer also won't use, so they need public setters too.

I could keep the immutability by writing IXmlSerializable readers or constructor-based loading. That is a lot of hand-written parsing for many tables, so I'll make the fields plain public. I'll keep the "" initializers so missing attributes still give empty strings rather than null. The role field is XmlIgnore, but I'll make it mutable for consistency. SkillProperty's parameters array can stay readonly, since the properties write into it. Other property classes probably need the same check. A test should deserialize a sample row for each table and assert that every field matches its attribute value.